The UI's contact-list calls no longer line up with the task libraries' current naming. The address-book button handler and the address grid cell-click handler both build DirectMail and Kno2 contact-retrieval task data with `Task.contactListRetrieve`. That value follows the old naming that the rest of the UI is moving away from. These call sites need to use the task libraries' current contact-retrieval value, so the UI builds cleanly against them. Opening the address book or clicking an address cell must still fetch contacts exactly as before, for both the DirectMail and Kno2 paths.

In this file there are four places that build a contact-retrieval `TaskData`. Two are in the address grid's cell-click handling and two are in the address-book button click. Each handler has one DirectMail branch and one Kno2 branch. Every one of them passes `retrieveContacts` as the worker and `taskCompleted` as the callback, sets `block: true`, and hands over the matching `MainDataHandler` contact-list lock and container. The task identifier in all four is `Task.contactListRetrieve`. The DirectMail one is reached through `DirectMail_Task.Task`, and the Kno2 one is fully qualified as `normeto.libs.Kno2.Kno2_Task.Task`.

The task enums are probably being renamed to a verb-first form. The worker is already called `retrieveContacts`, so the matching identifier would be `RetrieveContacts`. Other files in the same effort point the same way: they move from `CNIEmail` to `NORMETOEmail` and rename the `MessagesView_SubViewType` members. One of them also drops a `using static normeto.opti.utilities.Task`, which suggests that unqualified `Task` references are being cleaned up. If these four call sites still name `contactListRetrieve` after the rename, they will not compile. The fix is to swap in the new member name and leave everything else alone.

One option is to keep the old name working through an alias or an extra enum member. I'd rather not, because that leaves two names for one task. Code that switches on the task value, probably inside `taskCompleted`, could then split between the two. So I'll keep a single name and update each caller. I'll also keep the fully qualified Kno2 path exactly as it is. That path probably exists so the reference doesn't clash with the DirectMail `Task` type or with `System.Threading.Tasks.Task`, and shortening it could bring the clash back.

I still need to look through the rest of the project for other uses of `contactListRetrieve`. That includes completion handlers that compare against it, in both the DirectMail and Kno2 task libraries. A missed comparison would still compile if the old member survived somewhere, and then it would quietly stop matching. For a check, I'd build the project and then confirm that the address-book button and the address-cell click each still load contacts for both the DirectMail and Kno2 paths. I'd also confirm that the completion callback still sees the task value it expects.